Several server test classes each carry their own private copy of the same "wait until a condition holds or give up after 40 seconds" polling helper, and one copy is written differently from the rest. The duplication invites drift in timeout and polling behaviour. The tests should share one helper so the waiting behaviour is defined in a single place and is the same everywhere.

Right now ExchangeTests and at least three other test classes each define a private static WaitUntil(Func<bool>). Most of them run a Stopwatch, poll every 250 ms and return false once more than 40 seconds have passed. The copy in SetpointTests works instead with a DateTime.Now deadline, which is a slightly different loop. For example, it checks the deadline before it evaluates the condition, not after. Four copies of one helper is exactly how they drift apart, and that drift has already started.

I'll put one public static WaitUntil on ServerDatabase, since every one of these tests already uses that fixture. It keeps the Stopwatch form, the 40 s limit and the 250 ms sleep. I'll use fully qualified System.Diagnostics and System.Threading names so that file needs no new usings. Every call site then becomes ServerDatabase.WaitUntil. The private copies go away, and the stale using directives in those files probably need a look afterwards. The Stopwatch version always checks the condition at least once, and that is the semantics I want. No new test is needed; the existing assertions keep covering it.